On the friend list screen, opening either tab builds the right number of rows, but each row never gets its friend's data or icon. The callback each row is handed does nothing. Rows should show the friend and their portrait the same way the list already does after a refresh. The follow tab and the follower tab should each use their own binding behaviour. This routine's fields and helper routines also have unreadable names. They should get names that match the rest of the menu so this code can be maintained.

Today CreateListItems picks a branch from an unclearly named field that plays the role of the current tab, where 1 means the first set. It clears a callback field and sizes a sprite array to Friends.Count. It stops a loader coroutine, waits on a load routine, restarts the loader, and then calls Init on the item list. The per-item callback passed to Init is an empty lambda. Init creates Friends.Count rows, but none of them is ever bound to a friend, a sprite or a selection handler. That is why the rows come up blank.

The refresh path elsewhere in this class already binds rows properly. It calls BindFollowItemWithEvent for the follow list and BindFollowerItemWithInit for the follower list, on an object whose Owner is the menu. I would rather reuse those than write a third inline binder that repeats their logic. Those binders hide out-of-range indexes and subscribe rows with a missing portrait so the thumbnail fills in when the icons arrive. So each branch creates a FriendListBuilder, sets its Owner to this, and passes the matching bind method. The follow tab gets the event variant and the other tab gets the init variant. At the same time I rename the fields and routines to the names the sibling code now uses: currentTab, InitCallbacks, tabSprites, LoadCompleted, alternateTabSprites, MaxEntriesPerPage, RunItemLoad, LoadFollowListRoutine, RunTabItemLoad, LoadSortedPageRoutine and GetOtherItemList. Every reference across the partial class has to move to these names together. The method also becomes private rather than an override, so I need to check the base class and any callers.

There are edge cases to watch. The follow binder indexes Owner.followEntries and Owner.tabSprites, but this routine sizes tabSprites from Friends and does not set followEntries. I need to confirm that followEntries matches Friends at this point. If it does not, rows past its count will be hidden or show the wrong friend. The follower binder probably reads the follower-side arrays, and that needs the same check. InitCallbacks is cleared before Init, so rows with null sprites subscribe to it afresh, which is what I want. Both branches still call Init on GetOtherItemList(), and that target deserves a look. An empty Friends gives an Init count of 0.

A test should open each tab with a few friends and confirm every row shows its friend's data. It should check that a row with a portrait still loading updates once the icons arrive. It should also confirm that an empty list produces no rows and no errors.